The cash methods that take an item id can be called concurrently. The shared per-item locker collection is checked and filled with no synchronization, so parallel callers can corrupt it or fail on duplicate keys. Access to it needs to be made thread-safe.

In four methods, `_Locker` is a dictionary-like collection keyed by `iItemId`. Each method checks `ContainsKey`, adds a new `CCash_Locker` if the key is missing, and then locks `_Locker[iItemId]`. That check-then-add runs with no lock at all. Two threads with the same new id can both see the key as missing, and the second `Add` throws. Concurrent adds for different ids can also corrupt the collection's internal state. The per-item lock only guards the work that comes after, not the setup of the lock object itself.

The smallest fix is to wrap just the check-and-add in `lock (_Locker)` in all four places. Per-item locking stays as it is, so contention on the shared lock is brief. The indexer read in the following `lock (_Locker[iItemId])` still happens outside that lock. If it is a plain Dictionary, a read racing with another thread's add is probably not strictly safe, and that needs a look. A `ConcurrentDictionary` with `GetOrAdd` would be cleaner but changes the field's type. Other uses of `_Locker`, such as removals, if any, should take the same lock. A test should run many parallel calls with fresh and repeated ids and assert no exceptions.